In the utility functions, the parameter names in the authority-building and subfield-stripping helpers do not say what they hold. BuildAuthority takes a full bib field line under the name "ar". NormalizeMARC calls its input record_Title even though it strips subfield codes from any text; BuildAuthority itself passes it a heading. Its regex local is named "test". Readers have to work out each value's meaning from how it is used. I want these names to describe their contents, with no change in behaviour or output.

BuildAuthority writes a leader (with the encoding at position 9), a fixed 008, a 100 with indicators 10 built from the source line's Substring(8), and a 670. The 670 is the NormalizeMARC'd heading with trailing periods and spaces trimmed, then ". $b" and the record title. The doc comment already says the first argument is a full mnemonic field line, but the parameter is called "ar", which is unclear. NormalizeMARC removes "$" plus a lowercase letter or digit from whatever it is given. Its parameter is named record_Title, and that is misleading, because in BuildAuthority it receives a heading, not a title. The regex variable "test" hides its purpose too.

The fix is renaming only. I rename "ar" to "field", which matches the doc comment's wording ("field is a full mnemonic bib field line"). NormalizeMARC's parameter becomes "text", since it is a general helper. The regex local becomes "subfieldCode", which is what it matches. I keep NormalizeMARC reassigning its parameter and returning it rather than restructuring it; the aim is clarity, not a rewrite. The regex, its Singleline option, the Substring(8) offsets and the TrimEnd characters all stay exactly as they are. BuildAuthority keeps record_Title as its own parameter name because there it really is the title.

These are private methods, and C# callers that pass arguments by position are unaffected by parameter renames, so those call sites need no change. I should still check that nothing uses named arguments against these parameters. A test should pin the output unchanged. For example, a 700-style line with subfields should produce the same leader, 008, 100 and 670 strings. NormalizeMARC should still drop lowercase and digit codes and leave uppercase ones such as "$A" in place.